When two jellies fall to their death at the same moment, the player loses two lives instead of one, and the save flow can misbehave, for example by stacking a second save prompt or leaving splat effects behind. A simultaneous fall should cost exactly one life and trigger one save, after which play resumes normally.

Right now Failed just opens the save dialog, and play keeps running while the dialog is up. So when a second jelly dies in the same fall, Jelly.Die probably charges a life again and calls Failed again, because nothing marks play as halted. That is where the double charge comes from. The fix I want is to have Failed set the state to State.None, so play stops until the save happens, and have the save path set State.Play again after history.Save and Splat_Clean and before __jellySaved fires. I prefer this to a per-jelly flag or to counting deaths, because state already gates play. I still need to check that Jelly.Die actually looks at the state before charging a life.

The test puts two jellies in a column, holds Space, taps right and waits for the save dialog. After the save it checks that the dialog is closed, lives went from 3 to 2, and the saved event fired once. It also checks that the jellies rest at y 1, orientation is back to down, and no splat particle system is left on the camera.